The insurance plan's child-collection lookups (ratings, benefits, premiums) take a caller-supplied filter string and splice it straight into the SQL they run. Nothing stops that text from carrying more than a condition. A filter should only ever narrow or order the child rows. Anything else should be refused with a clear error before any query is built, consistently across every model's navigation lookups.

Today InsuranceCompanyRatingInsurancePlanFKs, InsurancePlanBenefitsInsurancePlanFKs and InsurancePlanPremiumInsurancePlanFKs each take sqlFilter. If it is non-blank and does not start with "order by", they prefix it with "AND " and append it to the query text. The string is used as-is, so whatever the caller passes becomes part of the statement. I can't parameterize a free-form condition, and rewriting every caller to structured filters is far too wide. So I'll reject bad input at the top of each method with the shared CRUD.IsFilterCondition check, throwing an Exception with "Invalid filter". The check has to run on the caller's raw text, before the AND prefix is added. The same one-line guard goes into the matching navigation methods across the other models (polls, appraisals, WHT rates, vessels and the rest), so the rule is the same everywhere.

Edge cases depend on the helper's rules, which still need a look. It must accept the empty default and conditions that begin with "order by", because these methods treat both as valid today. Null handling matters too: some siblings compare sqlFilter to null, while Trim here would throw on null anyway. Tests should pin down that empty, a plain condition and an "order by" clause still return rows, and that text holding a semicolon and a second statement throws before any query runs.